The DML serialization classes under Infragistics.Documents.Excel.Serialization.XLSX.DML refer to the element property id enum through the relative prefix Core. That prefix can bind to the wrong namespace or fail to resolve, depending on which namespaces are nearby. The SetProperty/HasProperty members should name Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds unambiguously, so the project builds reliably and the dispatch behaviour stays exactly as it is.

Today SetProperty and HasProperty in this geometry-holding class take a Core.ElementPropertyIds. They switch on CustGeom and PrstGeom, assigning through an "as" cast in SetProperty and returning true for both in HasProperty. The C# compiler resolves "Core" relative to the enclosing namespace Infragistics.Documents.Excel.Serialization.XLSX.DML and its parents first. So if any enclosing namespace or using directive introduces a different Core, the name probably binds there instead of to Infragistics.Documents.OfficeOpenXml.Core. Adding a using alias would work, but it depends on each file's directives. Moving the classes is far too invasive. Fully qualifying with global:: removes any dependence on lookup context, so I'm spelling out global::Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds in both signatures and in every case label.

Nothing about behaviour changes: the same ids are handled, and the wrong-type-or-null-clears-the-slot semantics stay. The same edit is needed in the sibling DML classes (FlatTx/Sp3d, Font/FontRef, Fill/FillRef, Effect/EffectRef, the autofit trio) and probably others, and the interface these methods implement needs a look so its signature still matches. A test should confirm that HasProperty returns true for CustGeom and PrstGeom, that SetProperty assigns the correct type, and that a wrong-typed value clears the slot.